The UI tests repeat the same "click a button, then pump until it is enabled again" logic in several places. ProcessTests and NetworkTests each keep a private helper for it, while the driver and WMI tests inline it. The tests should share one way to do this, so that waits and timeouts stay consistent and the tests are easier to read.

In this test class, a private Scan helper calls btnScanProc.PerformClick() and asserts that Ui.Pump sees btnScanProc.Enabled become true again. It uses Pump's default timeout. NetworkTests has the same pattern in a Run helper with a 60000 ms wait, and the driver and WMI tests write the two lines inline. The real pattern is "a button that disables itself while its job runs", and it belongs in the shared Ui class next to Pump. I plan a ClickAndWait(button, timeoutMs) there, defaulting to 20000, which I expect matches Pump's current default. I will confirm that before relying on it.

Here I delete Scan and call Ui.ClickAndWait(form.btnScanProc) instead. The other test files switch over the same way, and the network ones pass 60000 explicitly. The behaviour must stay identical: the test still fails if the button never comes back enabled, and the status cell still reads "Gaming-Cleanup" after the scan.